When an outside caller opens the backup wizard straight at the schedule edit step and the user clicks OK, the wizard returns to the schedule management list when it should close. The edit should end, and the caller should get control back, as it does for the other directly opened steps.

Right now, when OK is handled on the edit schedule step, the code tries to save the schedule and shows a message box if the save fails. It then clears `_editScheduler` and always sets `StepControlValue` to `StepControlEnum.ManageSchedule`. That fits when the user came from the schedule list. But when outside code loads the step directly, which is what `_loadEditWizardStepFromExternalCode` probably marks, the user lands on a list they never asked for. In the test, `BackupManageSchedules` is asserted between `EditScedulePage` and `BackupFilesetPage`, and only two exits are asserted.

I'll keep clearing the edit state whatever the save result was. After that, I branch on the existing flag: raise `OnExit()` for external callers, and keep the old step change otherwise. The flag is already there, so reusing it is simpler than asking callers to catch the step change. The test should check that the page sequence skips the manage page and that exits go from 2 to 3. It should also check that the saved weekly trigger and the fileset still persist.